The control-electronics change-set observer reports what changed as casts of a plug-in-local enum (AllowedNotificationId). Those ids are only reachable through the plug-in's own types. UI controllers and other listeners that react to group, control-unit, assignment, path and combi-assignment changes cannot easily subscribe to the same ids from shared code, and names like ControlElectronicsGroup or ControlElectronicsControlUnit do not say what happened. The ids should come from a shared, clearly named source that publishers and subscribers both use. What the observer reports, and when, must stay the same.

Today each handler in ControlElectronicsChangeSetObserver builds a one-element set of ints by casting an AllowedNotificationId member: ControlElectronicsGroup, ControlElectronicsControlUnit, ControlElectronicsControlUnitAssignment, ControlElectronicsGroupName, ControlElectronicsControlUnitPathChange and ControlElectronicsControlUnitCombiAssignment. It then passes that set to AddNotifications together with the affected ids or with ProjectGroupId. The logic that decides whether to notify is fine. The problem is where the numbers come from and what they are called. A subscriber has to know this enum to match the published value. Several of the names hide the event, for example "Group", which the existing comment explains covers both creation and removal.

The project observer is moving the same way. It is replacing a mix of Types.Notifications, Desktop.Project.PlugIn.Types.Notifications and a connectivity plug-in type with a single ProjectNotifications source in Shared.Project.Infrastructure.Interfaces.Notifications. I want the control-electronics side to match, so I'll use ControlElectronicsNotifications from Shared.CE.Infrastructure.Interfaces.Notifications. The new names state the event: ControlElectronicsGroupCreatedOrRemoved, ControlUnitCreatedOrRemoved, ControlUnitAssignmentChanged, ControlElectronicsGroupNameChanged, ControlUnitProjectRepresentationPathChanged and ControlUnitCombiAssignmentChanged. These read as int constants, so the explicit casts go away. I could keep the enum and move it to shared code, but subscribers would still need casts, and it would not match how the project observer is going.

The observer's interface is also moving to Desktop.Project.Infrastructure.Adapter.Interfaces as IControlElectronicsChangeSetObserver, next to IProjectChangeSetObserver. This file needs that using so the class probably keeps implementing the interface under its new home. The registration code that resolves it must be updated too.

In the group-name handler I'm changing nameof(IReadOnlyGroup.Name) to the literal "Name". This probably loosens this spot's tie to the group interface. The cost is that a rename of that property would no longer break the build, and the name filter would then quietly never match. The handler would stop reporting name changes. I accept that, but a test has to guard it.

None of the conditions change. Control-unit assignment and combi-assignment still notify at project scope via ProjectGroupId. The path handler still looks only at control-unit device paths. The group-name check still materialises the helper result once. The risk is in the numbers themselves. Any listener that still compares against the old enum values, or has its own copies of them, will stop firing unless the new constants carry the same values or every subscriber switches over. Before this lands I need to check each consumer of these ids, in the CE UI controllers and the project-level listeners, and move them to the shared constants in the same change.

Tests should check that each handler emits exactly the expected constant for its trigger. A group created or removed and a control unit created or removed should give entries for the affected objects. An assignment change and a combi-assignment change should each give a single project-scoped entry keyed by ProjectGroupId. A rename of a control-electronics group should give the name-changed id, and a change to any other property should give nothing, which pins the "Name" literal. A path change on a non-control-unit device should produce no notification. A subscriber-side test should confirm that a listener keyed on the shared constants receives these events.